HostImpl no longer fits the updated host contract, which now expects a writable DisplayName and can be split across several files. A host's display name comes from its status snapshot, so any attempt to rename it should fail clearly instead of seeming to work.

Right now DisplayName on HostImpl is getter-only. It reads the name from the HostStatus-based view and falls back to the node name when the display name is whitespace-only. IHost is becoming a partial interface, and the contract it pulls in probably now requires a setter. HostImpl also has to become partial so the rest of its members can live in another part. I could silently ignore the value, or keep a local override. Either one would make the client disagree with the server. A local override would also leave DisplayNameChanged firing for a name nobody persisted. So the setter throws NotSupportedException, the same way ArchiveImpl.Save does for the server archive. I add a doc comment saying renaming is not done through this form.

The getter stays exactly as it is, including the whitespace fallback. I still need to check whether any caller, such as HostConfigurableObject or rename UI, tries to assign DisplayName on a host and would now hit the exception. A test should pin two things. Assigning DisplayName throws NotSupportedException. Reading it still returns the status name, or the node name when that name is blank.